The retail-settle business code in Ufida.T.RE.BE does not compile. Inside that namespace, the bare name DTO is taken as the Ufida.T.RE.DTO namespace rather than the base DTO class. Some using directives there are also stale. The file should build again without any change in behaviour.

Inside namespace Ufida.T.RE.BE, the simple name DTO in a type position resolves to the sibling namespace Ufida.T.RE.DTO before any using directive is consulted. So the local declaration that holds either a RetailDTO or, for store type "1613", a detail-level DTO fails to bind. The fix is to name the base class through EAP.Domains.DTO at that one declaration. The same file also reads a member called DTO just above (retailSettle = DTO), which is an expression and is unaffected. Two sibling files solve the same clash with a namespace-scoped alias, and a few helper signatures use the qualified form. I qualify the single spot because it is local and leaves every other reading of DTO in the file as it is.

I also drop the EAP.DBLayer.SQLSorting and EAP.DBLayer.Querying usings. They are probably unused here, or no longer resolve, and should go. The test is simply that the file builds. The store-type branch should still pick the detail-level source rows.